The product tools tests are fragile. They assume the main form's current language is 1, but never set it, so they depend on whatever an earlier test or saved setting left behind. Their description queries also splice values and hand-escaped text into the SQL. Each run should start from a known language and pass its values cleanly.

LoadAndSelect switches the connection and loads data. It then sets the filter, ProductNbr and RowNbr, but leaves MainForm.Language alone. The Descr and InMemory helpers compare per-language descriptions, so the tests only hold when the current language happens to match the one they check. Another test, such as one in the new products tests or the settings tests, may change that global first. I'll set MainForm.Language to "1" in LoadAndSelect right after the load and before the filter and row selection. That way every theory, Direct and PHP alike, works against the same language.

Descr builds its select by joining product and language ids into the string. SetDescr doubles single quotes by hand to embed the text. I'll pass product, language and text as arguments to Shop.Scalar, referenced as @p0, @p1 and @p2 by position. That drops the manual quote doubling, so text with apostrophes is stored exactly. Whether Shop.Scalar binds extra arguments this way on both connection types still needs a look. The tests should keep pinning that a description edited through the tool reaches products_description for the chosen language, and that the in-memory copy agrees.